Tests that dismiss a message box each carry their own copy of the same nested handler: wait for the box, copy its text into a local variable or list, click OK. The change-password tests repeat it three times, in two shapes (one string, one list), and the key-reminder test does the same. I want one shared way for any form test to answer a message box and later check every message it showed, in order. Tests then get shorter and all assert on message text the same way.

Today the change-password tests call WhenShown(Of MessageBoxForm) with a lambda that stores Box.txtMessage.Text and then calls Box.btnOK.PerformClick(). ChangeIsStoredAndLoadedAtTheNextStart nests this inside the frmChangePass handler and keeps a single Reported string. MismatchOrWrongPasswordIsRefusedAndTheDialogStaysOpen keeps a local Said list and registers the same lambda twice. The download test's reminder check does it the same way, with a single Shown string. The duplication is pure boilerplate, and the varying capture shapes make the assertions inconsistent.

The base FormTest class already owns WhenShown, so I will put the shared behaviour there: a protected Said list on the fixture and a helper that registers the "record text, click OK" handler and returns the Timer WhenShown returns. Returning the timer matters because the reminder test scopes it in a Using block when no box is expected. Since the list lives on the fixture, tests drop their locals and assert against the whole list. For the first test that becomes an equality check against a one-element array, "Master password changed.", which is stricter than before because a stray extra message would now fail it.

For the mismatch test I keep the call order: register the answer before each click or Return press, so both messages land in Said in sequence and the existing two-message assertion stays the same. In the first test the answer still has to be registered from inside the frmChangePass handler, before TSbtnAccept is clicked, or the box would block. The tests should pin down the exact messages and their order.